The laser controller's communication layer shares its command, retry, response and update queues among the GUI and several background threads, with no coordination. Under load, or when the queues are cleared while commands are in flight, this can throw "queue empty" exceptions, lose or corrupt commands, and stop the background threads. Every access to these queues should be coordinated so that adding, taking and clearing commands from any thread is reliable. The existing retry-before-write-before-read priority must stay, and a queue that is empty or was just cleared should be skipped without an error.

Right now the static queues (setQ, getQ, resendQ, responseQ, updateQ) are plain Queue<string> instances. Several threads touch them. The enqueue method routes a command to setQ when its second character is "2" or "5" and to getQ otherwise, and it probably runs on the GUI thread. The sending loop dequeues from resendQ first, then setQ, then getQ, and pushes "command,reply" onto responseQ or requeues failures onto resendQ. The response checker dequeues responseQ and pushes onto resendQ or updateQ. The updater dequeues updateQ. ClearQues empties four of the queues from whatever thread calls it. Queue<T> is not safe for concurrent use. An Enqueue racing a Dequeue can corrupt its internal array and count, and a Dequeue on an empty queue throws InvalidOperationException. The sending loop's final branch calls getQ.Dequeue() unconditionally, so it throws whenever resendQ, setQ and getQ are all empty at that moment.

I'll guard every queue operation with one private static readonly lock object. A ConcurrentQueue per queue looks like the obvious alternative, but it doesn't fit the two places that treat several queues as a unit. ClearQues should empty resendQ, setQ, getQ and updateQ as one step, and the sending loop's priority choice reads counts across three queues and must then dequeue from the one it picked without another thread changing things in between. Separate per-queue locks could work, but they add ordering concerns for very little gain, because every loop already sleeps 10 ms per iteration and contention stays low. The lock stays narrow: only the Enqueue, Dequeue, Count or Clear itself. The Thread.Sleep calls, the serial exchange, the checksum work and the GUI property updates all stay outside it, so no thread holds the lock while blocked.

The check-then-dequeue pattern is the main edge case. The loops have early-exit checks before they dequeue, but those checks run outside the lock, and ClearQues can empty a queue between the check and the dequeue. For the sender I'll rewrite the priority chain so that getQ is also tested for Count, and fall back to null when all three are empty. The existing `command != null && command != string.Empty` guard already skips a null command. For the updater I'll re-check updateQ.Count inside the lock and `continue` on null. responseQ is intentionally left intact by ClearQues, and only the response checker probably dequeues it, so its outer check is probably sufficient. I'll still wrap that Dequeue in the lock, because the sender enqueues to responseQ concurrently.

The routing rule, the priority order and the comma-joined command/reply format all stay as they are. Only the synchronization around them changes. The enqueue paths in the response checker cover checksum mismatch, the "01" and "06" retry codes, the id mismatch, and the updateQ pushes. Each of them becomes a single-statement lock, which keeps the diff readable inside the switch.

Elsewhere I still need to check where the queues are constructed and whether any other method or the early-exit Count reads touch them. Unlocked Count reads are only advisory hints now, and every dequeue either re-checks inside the lock or has a single consumer. Any other direct Enqueue or Dequeue that I find also has to go through the lock.

A test should do four things. First, hammer the enqueue method from several threads while the sender drains, and assert that no command is lost or duplicated. Second, call ClearQues repeatedly during traffic and confirm that no thread throws. Third, confirm the sender and updater idle quietly when their queues are empty. Fourth, confirm that with items in all three queues, resendQ items still go out before setQ items and setQ items before getQ items.